Reading a device's configuration back loses data. A credential whose PIN has an odd number of digits, or ends in '*', comes back missing its last character: "12345" reads as "1234" and "12*" reads as "12". Schedules read back with the wrong number, not the one they were written with. Separately, when setting the local attendance zone presence count fails, the client logs the error and still reports success, so callers never learn it failed. Configuration should round-trip exactly, and a failed presence-count update should surface as an error.

The PIN decoder reads two BCD nibbles per byte. Today it checks the low nibble (number2) before it appends the high nibble (number1). When number2 is 0x0F, the padding marker, it breaks at once. For an odd-length PIN the final byte holds the last digit in the high nibble and 0x0F in the low one, so that digit is never appended. A trailing '*' (number1 == 0x0A) is lost the same way. The fix is to handle number1 fully first, including the '*' case, and only then read and check number2. I prefer moving the existing checks over adding special cases for a padded last byte. Reordering keeps the same 0x0A and 0x0F rules for both nibbles and just makes the high nibble win when the low one is padding. Even-length PINs should decode as before.

The schedule object's Deserialize fills its entries from File.Data but never sets _index, so the index probably stays at its default. Setting _index from File.Index at the start of Deserialize fixes this. In SetLocalAttendanceZonePresenceCount the catch block logs and swallows the exception, then returns true. I'll rethrow after logging so the log line stays and the caller sees the failure. Callers that relied on it never throwing probably need a look.

The round-trip test should write three credentials: the existing one from Credential(7), one with "12345" and one with "12*". It then asserts that the PINs read back in order as "1234", "12345", "12*". Because there are now several credentials, the description check moves from Single() to First(). It also writes one schedule with Index 3, a Monday entry and an 08:00–16:00 period, and asserts that the schedule read back has index 3. The failing-client test gains an assertion that SetLocalAttendanceZonePresenceCount(5) throws.